When a schema pulls in other files through includes, the parser produces a wrong configuration description. The merged document can use a different prefix for the XML Schema namespace than the original file, so definitions are not found. Separately, a named complex type used by several elements gets its attributes and annotation recorded once per use instead of once. Both should come out clean.

Today the parser works out the schema prefix and builds `_xnm` before calling `Merge()`. When includes are present, `Merge()` may swap `_xsdDoc` for a normalized document. The old comment assumes the namespace manager can keep the original name table, but the new document may bind the schema namespace to a different prefix. Every XPath built with `GetElementNameWithNamespace` then uses the old prefix. So right after `Merge()` I re-read `_schemaPrefixOfNamespace` from the new document element with `GetPrefixOfNamespace(_schemaNamespaceURI)` and rebuild `_xnm` on `_xsdDoc.NameTable`. Rebuilding is simpler than trying to map the old prefix. It is harmless when no merge happened, because it just reproduces the same values. One edge case still needs a look: an unprefixed default namespace, which gives an empty prefix here.

The second problem is in complex type handling. Whenever `configNodeCT` is non-null, the code calls `HandleAttributes` and `HandleAnnotation` on the shared entry. That happens for each element that references the type, so entries repeat. I'll guard those calls with `configForComplexTypeAppended`, so only the first visit fills the entry. Inline types still put their attributes on the element. Tests should cover a type used by two elements having a single `port` attribute with default 22, and an include-based schema that resolves correctly.